The "has the split-by category changed for this series?" check and the update of the recorded split are hand-copied into every chart series type (stacked area, stacked 100% area, line, spline and others). Any drift between copies would make some charts rebuild or keep fragments wrongly. I want this logic in one place on the shared base, with identical behaviour everywhere.

Today each derived chart type reads the protected LastSplitBySeries table directly. It decides a rebuild is due when TryGetValue finds nothing for the series, or when Equals says the container's SplitByCategory differs from the recorded value. Two nulls compare equal, so they cause no rebuild. After rebuilding the fragment series, each type does a Remove followed by an Add to replace the record. The same pair of idioms is repeated in this stacked 100% area type and in several sibling files. I will add two protected helpers on the base class, one for the comparison and one for recording, and make the table private so no subclass can bypass them. I prefer this to a shared static utility because the table belongs to the instance, and each chart type serves every curve.

Behaviour has to stay exactly as it is. A series with no record counts as changed. A recorded null split matched by a null category does not. Recording still happens only inside the rebuild branch. Because the field becomes private, every derived type must switch over to the helpers, and any other user of LastSplitBySeries still needs a look. Tests should cover three cases: a first call triggers a rebuild, a repeated call with the same category (including null) keeps the fragments, and a changed category rebuilds and replaces the record.